The test harness class Game can only drive the game by tapping captioned buttons and pressing Escape. Its PlayerPrefs file always starts out empty. That blocks the broader level and menu tests we want. We need tests that show the scoreboard with saved high scores, tap positions that have no caption (the social links, the area that skips the digits), and play several rounds in a row with a right or wrong answer. Today each test copies the same frame-stepping and digit-typing steps. Tests should be able to seed stored preferences, tap by coordinates, and answer a round in one step.

Right now the Game constructor points PLAYERPREFS_FILE at a fresh temp path named from a Guid. Nothing writes to that file before the game opens, so the game always starts with no saved data. Tap(caption) and Escape each call Engine.Frame(0.02f) twice after the input. The first frame consumes the input and the second shows the result. Any tap by position has to go through game.Engine.Tap directly, and the test then has to step frames itself. The level test for a wrong answer reads Row, waits 3.1 seconds, types a digit-shifted copy and taps FINISH. Tests that play several rounds would repeat that sequence every time.

I'll add a static Stored(params string[] lines) that writes the "key=value" lines to a new temp .prefs file and returns its path. The constructor uses Stored() with no lines as its default, so there is one place that makes prefs files. A test such as the scoreboard one can pass Game.Stored("ScoreLvl1=9", …) into the constructor. Writing the file directly is simpler than setting values through the game and reopening it. The two-frame step becomes a private Settle(), shared by both Tap overloads and Escape. Tap(float x, float y) calls Engine.Tap without asserting, because a coordinate tap doesn't always land on a button. Answer(bool right) reads Row while the digits are visible, waits 3.1 seconds, and types either the digits or the same digits with the first one raised by one mod 10, so a wrong answer is always wrong. Then it taps FINISH.

Answer has to read Row before waiting, or it would get underscores. The Row comment should say that "_" marks an empty slot. The tests should pin down a few things. Stored values appear on the scoreboard. Coordinate taps on the links are recorded in Engine.Said. Answer(true) raises SCORE, and Answer(false) shows the wrong-answer screen with the kept score.